When the project window closes, every project in the opened tree has its server lock removed through fire-and-forget lease calls that are never awaited. The unlock should go through each item's own unlocking logic, so that items in the tree are reliably and consistently released before the window closes.

Right now the close path enumerates the opened tree with ItemProjetHelper2.EnumererArbre and, for each entry, starts a lease on AppServerManager.Instance.ProxyWCFVerrouillageAsyncPool calling SupprimerVerrouillageProjetAsync with the item's Identifiant and Environment.MachineName. None of those tasks is awaited. The window can therefore go away, and Deconnecter(true) can run on the source, before any lock is released. The code also duplicates unlocking logic that probably lives with each item's view model.

I'd rather cast each enumerated item to IPartageVM and call DeverrouillerItem. Each item then handles its own release, including any local state it keeps about holding the lock. This avoids adding an await loop here. The cast assumes every node returned by EnumererArbre implements IPartageVM, which I still need to confirm. I also need to check whether DeverrouillerItem is synchronous, or at least finishes before Deconnecter. A test should check that closing releases the lock for every item in the tree before disconnection.